The area-tracking method in the SOLSATOR namespace starts with a set of no-op statements: self-assignments of n and of the n fields of a, b and c, plus adding zero to their channel values. It also has a redundant cast when computing size. These add noise and compiler warnings. The method should read cleanly, with its behaviour unchanged.

At the top of this method, n is assigned to itself, a.n, b.n and c.n are assigned to themselves, and a.val[ch], b.val[ch] and c.val[ch] each get 0 added. None of this changes state. They probably only quieted unused-parameter warnings or kept a breakpoint in place. Self-assignment draws its own compiler warning, and a reader has to stop and check that nothing happens. I am deleting all of them. The method still reads a, b and c later, and the a_is_new branch still uses its parameters.

The size computation casts area_ac_truecurve_ncount[ch] to long before subtracting 1. The result is stored in a long, so I am dropping the explicit cast and letting the conversion happen implicitly. That only works if the counter's element type widens implicitly to long, so I will confirm its declared type before relying on it. If the declaration has that type, the computed value stays the same. A quick test should confirm the method returns the same results as before for both new-anchor and continuing cases.